In the range field's text parsing, the local flag that marks a range as refused for being open at one end is named `notOpen`, but it is true exactly when the range *is* open and gets refused. Rename it so the name matches what it means and future edits don't misread the logic.

In the text-handling path of RangeFieldBase, the flag `notOpen` is set to `!Open && IsOpen(answer)`. So it is true when the field wants both ends and the parsed range is open. It then makes `understood` false and picks "Fields.RangeNeedsBothEnds" as the issue. The name says the reverse of what the value holds. Anyone reading `reading == RangeReading.Taken && !notOpen` could easily take it to mean "refuse closed ranges". I'm renaming it to `openRefused`, which says what it records: an open range that this field refuses.

This is a pure rename of a local. Its four uses are the declaration, the assignment and the two reads, and all of them change together. Behaviour stays identical: the condition, the `understood` and `emptied` computations, and the issue selection are untouched. Since nothing observable changes, no new test is needed. Existing tests that expect "Fields.RangeNeedsBothEnds" for an open range when `Open` is false should keep passing.